The license server stops taking new connections after a single bad client. When something goes wrong while a newly accepted connection is being set up, the exception escapes the accept loop and the listener quits for good. Every later client is then refused until the service restarts. Disconnects can also fail: the status notification sent when a client is removed assumes the status service is always there. I want one failed connection to be logged and skipped so the server keeps accepting the next one, and I want disconnects to work when no status service is attached.

Right now the loop calls AcceptTcpClient and then works on the client with nothing guarding it. It builds a session whose type depends on eulicense.Version, adds it to _clientList, registers it with svcStatus, starts a thread and notifies the WCF service. If the license is locked, it logs the refusal and closes the socket. Any of those steps can throw. The session constructors take the certificate and the socket and probably start talking to the peer, so a client that drops early or sends garbage can raise an exception there. The host-name lookups in the locked branch can throw too. Nothing inside the while loop catches these, so the exception probably escapes the loop and listening ends.

The fix is to put everything after the accept inside a try, and have the catch pass the exception to Logger.Trace under Logger.LOG_GROUP_SYSTEM. The loop then goes round to the next accept. I am keeping AcceptTcpClient outside the try on purpose. When the listener is stopped, that call throws, and the surrounding handler has to keep using that exception to end the loop. Otherwise the loop would spin on a dead listener. I prefer one catch around the whole body to separate catches around each constructor call. The locked branch also calls into NetUtility, and a single handler covers every path the same way. The existing inner try around client.Close() stays where it is, so a failed close is still traced on its own.

The second problem is in the removal path. After _clientList.Remove(me) succeeds, the code calls _svc.GetWcfService().NotifyStatus() directly. The connect path guards both _svc and GetWcfService() against null, but this call does not, so it can throw during a disconnect. I will send it through NotifyStatusChanged instead. I still need to check that this helper null-checks both in the same way the connect path does. If it doesn't, it needs those checks, or the fix only moves the crash somewhere else.

On edge cases: if a session constructor throws, the TcpClient has already been accepted. Whether it gets closed depends on what the constructor does before it fails, and that needs a look so sockets don't pile up. If the failure happens after _clientList.Add or svcStatus.AddClient, a half-registered entry stays in both lists, and that should be looked at as well. The counter i is only incremented once a session exists, so thread names stay sequential across failures.

The same unguarded accept loop exists in the sibling listeners. Those are the worker-based license listener, the session listener and the monitor listener, and each needs the same per-client guard. The session listener touches its client list from the accept loop, and both it and the monitor listener touch their lists from Stop and from per-client remove calls on other threads, so those lists need a lock. Their status strings are also missing a separator between the client host name and the user name, and fixing that fits with this work.

A test should connect a client that makes session setup fail, then connect a normal client and check that the second one is accepted and logged. Another test should remove a client while no WCF service is attached and check that removal finishes without an exception. A third should stop the server and check that the loop still exits.